The anonymizer tests include a check that saves a Model and reloads it into a fresh instance. It probably goes through persisted settings shared beyond the test, so its result can depend on the machine and on test order. Drop that check so the anonymizer tests stay self-contained.

Right now ModelValuesSurviveSaveAndReload builds a Model with CreateModel, using the temporary source and dest paths and the hero names "Hero1" and "Anon". It calls Save, creates a new Model, calls Reload, and compares all four values. Nothing in the test gives it its own store. Save probably writes to the application's persisted settings, so the test depends on state outside itself. It can also leave temporary folder paths behind for later runs. I could isolate or reset the store around the test, but that is extra setup that only proves the settings layer round-trips. It says nothing about anonymizing. Similar save/reload tests elsewhere in the suite are being dropped along with this one, so removing it is consistent.

Only this test method goes. CreateModel and the source and dest fixtures stay, because the neighbouring tests still use them. I still need to check whether any using directive was there only for this test. The remaining anonymizer tests, such as the one that expects stats.Error to be set and FilesProcessed to match the file count, should keep passing. None of them should rely on a previously saved Model.